Scene, model, model group and UI code all test and set flag bits using bare numbers such as 1UL, 2UL, 4UL, 8UL and a default of 5ul. Nothing says what each bit means, and a typo or a shifted meaning would go unnoticed. These places should refer to the bits by name, with no change in behaviour.

In the model group, Add decides whether to check visibility by testing bit 1UL of modelFlags. EnableCulling sets or clears that same 1UL bit in _flags so that later Add calls follow it. Related code uses 1UL for culling, 2UL for culling debug, 4UL for model component optimization and 8UL for UI optimization, and the scene default is 5ul. Each meaning lives only in comments. I want every site to use the named members of CpManagedData.Scene.Flags: ModelCulling, ModelCullingDebug, ModelOptimizeSettings, UIOptimizeSettings and Default. Defining local constants in each class would just spread the numbers around again.

CpFlagUtil.HasFlag and the mask arithmetic take ulong, so each enum member is cast to ulong. That includes the complement in ~(ulong)…ModelCulling, which has to be taken after the cast so the mask stays 64 bits wide. The enum values must equal the old numbers, with Default equal to 5. A test should confirm that culling starts enabled for a default scene and that EnableCulling(false) clears only that one bit.